In the Rosaces effect, a setting where vQ is zero has no finite curve. Rendering should then leave each tile with just the source copy and draw nothing. The per-tile drawing objects should also be released when rendering finishes, so repeated renders do not leak graphics resources.

The render routine copies the source into the tile. It then computes fit ratios from the curve coordinates and builds a Graphics with `new RenderArgs(dst).Graphics`, drawing line segments along vCordX/vCordY. When vQ is zero there is no finite curve. The code still goes on to compute the ratio and draw, which probably yields meaningless or non-finite coordinates. I will return early right after the source copy when vQ == 0, before the fit ratio is computed. That way nothing downstream sees the degenerate curve, and it is cheaper than guarding each later calculation.

The RenderArgs is created inline and never kept, so it is never disposed. I will hold it in a local and dispose it after the final DrawLine. A using block would also work, but a single explicit Dispose at the end fits the existing flow. A test should check that vQ = 0 leaves dst equal to the copied source. It should also check that normal values still draw the curve.